The clipping code that stamps a block pattern into the grid names its row and column bounds the wrong way round: the bounds taken from the horizontal offset and width are called rows, and those from the vertical ones are called columns. The output is right, but the code misleads anyone reading or changing it. The names should match the axes, with no change in behaviour.

The clipping step works out a start and end for each axis from offsetX, offsetY, stamp.width, stamp.height, _width and _height. The values built from offsetX and width are called startRow and endRow. The ones built from offsetY and height are called startCol and endCol. The loops still come out right: the outer i loop walks stamp rows using the "Col" bounds with bi = offsetY + start, and the inner j loop walks columns using the "Row" bounds with bj = offsetX + start. So the two mistakes cancel, and the result is correct only by accident. Anyone who later uses startRow as a real row bound will bring in a clipping bug.

I want to swap the names only. Columns come from the X offset and width, rows from the Y offset and height, and the loops use the matching names. The arithmetic and the >= edge checks stay exactly as they are, so no behaviour changes. To confirm that, a test should stamp a non-square stamp that hangs past each of the four edges and check that only the cells inside the grid are written.